The paged listing, create and update endpoints on the Spartan_Method_Type Web API controller answer any caller, signed in or not. They should respond only to authenticated users, so that method-type data is listed and changed only by known accounts.

Right now ListaSelAll (the paged GET taking startRowIndex, maximumRows, where and order), Post and Put go straight to the service or model-state checks without any requirement that the request carry an authenticated identity. The fix I want is declarative: put the framework's Authorize attribute on each of these three actions. That keeps the rule visible at the action and lets the pipeline reject unauthenticated requests before the body runs. Checking the user by hand inside each method would repeat code and be easy to forget on the next action.

I'm marking actions one by one rather than the whole class because the other actions may be meant to stay open, and that needs a look, including Delete and the unpaged list. Tests should show that an anonymous call to these three gets an unauthorized response, and an authenticated call still returns OK.